The character-classification helpers in this file, IsMarkSeparatorOrPunctuation and IsCasedLetter, ask Topten.RichTextKit for each character's Unicode general category through UnicodeClasses.GetCategory and its UnicodeCharCategory values. That lookup does not line up with the RichTextKit build the project now uses, so the shared Skia code no longer compiles cleanly. The two helpers should classify characters as they do today, with the same categories giving the same answers, without relying on RichTextKit for general-category data.

Both helpers look up a character's general category through Topten.RichTextKit's UnicodeClasses.GetCategory and compare the result with UnicodeCharCategory members. IsMarkSeparatorOrPunctuation returns true for the three mark kinds, the three separator kinds, and connector, dash, open, close and other punctuation. IsCasedLetter returns true only for uppercase and lowercase letters. The RichTextKit API we build against has moved, and bidi directionality in the sibling helpers is being realigned to UnicodeClasses.Directionality and Directionality values. General category, though, is something the framework already provides.

So I'll use System.Globalization.CharUnicodeInfo.GetUnicodeCategory and map each UnicodeCharCategory member to its UnicodeCategory counterpart. The marks become NonSpacingMark, SpacingCombiningMark and EnclosingMark. The separators become SpaceSeparator, LineSeparator and ParagraphSeparator. The punctuation values become ConnectorPunctuation, DashPunctuation, OpenPunctuation, ClosePunctuation and OtherPunctuation, and the letters become UppercaseLetter and LowercaseLetter. That keeps the checks free of RichTextKit, which the other helper file is also doing for IsStrippedChar and IsLowercaseOrTitlecase. Adding a using for System.Globalization keeps the comparisons readable. The membership sets stay exactly as they are: initial and final quote punctuation are still not counted as punctuation here, and titlecase letters are still not counted as cased.

The framework's Unicode tables may not match RichTextKit's exactly for some characters, so a test should check one sample per category. Good samples are a combining acute accent, a space, U+2028 and U+2029, an underscore, a hyphen, a pair of parentheses, a period, A, a, a digit, and a titlecase letter such as U+01C5, which should give false from IsCasedLetter. Surrogate halves go in as single chars and should come back as Surrogate, which is false for both helpers. Other callers of GetCategory across the project probably still need a look.